When the UG modifier tool is clicked on a UG that belongs to another manager, the user should only get the message « L'UG sélectionnée doit appartenir au gestionnaire actif. », with no modification form opened and the map selection left untouched. Today that refusal path is fragile and untested.

The error handler in UGModifier shows the AppException and then tries to restore the selection. It decides whether to do that with `TypeOf ciFeatureLayer Is IFeatureSelection`. That test says nothing about whether `ctblselection` and `selsSel` were ever saved. When the UG is refused for belonging to another manager, the failure probably happens before the selection is captured. The cleanup would then dereference a `ctblselection` that is Nothing, inside the catch block itself, after the user has already been shown the intended message. I'll guard on `ctblselection Is Nothing` instead, so the selection is restored only when it was actually saved.

To pin this down, I'll add a test. It picks "Canton" in the third toolbar combo, which probably makes a different manager active than the one owning the UG at (110, 100). It activates the tool and clicks there. It then asserts that exactly one message is shown, that it contains the refusal text, and that no frmModifierUG is open. The test needs `Session.Combo` to be public rather than private.